Today an order entered but not yet transmitted can only be reprinted, exported to PDF or cancelled from the document list. To correct a quantity, the agent has to cancel it and type it all again, and that gives it a new number. Agents want to reopen such an order from its row menu, edit its lines, and save it again under the same number.

The row menu in ElencoOrdini builds its extra items from a few flags. `ordine` is true when `tipo` is empty or "O". The storico-plus-tentata-vendita branch offers "Genera fattura" or "Genera nota credito". There is nothing to bring a live order back into editing. Cl_Ordine.Recupera_Ordine already handles loading: TestataOrdine calls it with number 0 for a new order. So I can call it with the real number, CodiceCliente and tipo from the row, and it should load the order into the temporary tables. Registration then probably rewrites it under that number, though I still need to check that it replaces the existing rows rather than duplicating them. I offer the item only outside the storico, for orders, when `caricato` is not "S" and `doc.Annullato` is not "S". Transmitted, loaded or cancelled documents must not be reopened.

The catch is that TestataOrdine.OnCreate always calls Recupera_Ordine with 0, which would wipe what I just recovered. Rather than passing the number through the Intent and recovering there, I set a "Recupero"="S" extra and have TestataOrdine skip its own call when it sees it. The test should register an order, reopen it through "Modifica ordine", change 12 to 24 and register again. It then checks that Righe_Ordini holds the same NumeroOrdine with quantity 24 and that Testata_Ordine still has one row. Emptying the quantity field, as the zero-or-empty test does, also exposes Convert.ToDouble throwing on empty text in the Watt_Desktop multiple check, so that read should fall back to 0.